The reflection helper in the internal `Utils` class is spelled `ObjectToDictonary`, with a missing "i". The typo makes the helper harder to find by search and looks careless. Give it the correct spelling, `ObjectToDictionary`, and keep its behaviour and every caller working exactly as they do today.

The helper in `Utils` reflects over an object's public fields and properties and builds a `Dictionary<string, object>` from them. Two places in this file call it. One is the `GetData` override, which converts `Problema`. The other is the code that converts `solucao` and then strips the sensitivities when `addSensibilidades` is false. The only defect is the name `ObjectToDictonary`.

The fix is a plain rename of the declaration plus an update of both call sites, with no change to the body. I am not keeping the old name as a forwarding alias. `Utils` is declared `internal`, so callers outside the assembly cannot reach it, and an alias would only keep the typo alive. The COM-visible types expose their public members, not the protected `GetData` or this helper, so the COM surface is unaffected. I still need to search the rest of the project for other uses of the misspelled name, because any I miss will break the build. No new test is needed beyond the build succeeding and the existing serialization output staying the same.